When looking up an AoE init command in the ENI slave data, the match uses only the comment and the fixed flag. Two different commands that share a comment and flag resolve to the wrong one, and a null comment in the ENI data throws. Matching should identify the right command and handle null comments.

The lookup today runs FirstOrDefault over eniEtherCATSlave.AoeData.InitCmds and calls c.Comment.Equals(initCmd.Comment) together with a check on the Fixed flag. That has two problems. Calling Equals on c.Comment throws a NullReferenceException whenever an ENI command has no comment. Also, comment plus fixed flag is not a unique key, so when several commands share both, the first one always wins, even if it differs in its real content. I'll switch to the static string.Equals so that a null comment matches only another null comment. I'll also add EcListHelper.PropertiesEquals(c, initCmd, new[] {"InitCmd"}) so the remaining properties must agree as well.

I still need to check what that helper compares and what the excluded "InitCmd" name refers to. Probably it is a nested or self-referencing property that would break the comparison or recurse. The comment above the lookup has to be rewritten to match the new rule. Tests should cover three cases: two commands with the same comment and flag but different properties resolving to the correct one, a null-comment command matching a null-comment request without throwing, and no match returning null.